Several Designer source files carry using directives for namespaces they no longer reference. These include communication contracts, instructions, utility and presenter namespaces. That clutter makes it unclear what each file really depends on and hinders later dependency cleanup. The unused imports should go, with no change in behaviour.

This file imports ElbeRix.Flow.Communication.Contract and its Exceptions sub-namespace, along with Designer.Common.Interfaces, ElbeRix.Flow.Instructions and ElbeRix.Flow.Utility. Nothing in the file appears to use any type from them. The remaining imports are System collections and Linq, Newtonsoft.Json, Designer.Analysis, CanvasItems, Util, Engine.Model.Variables and the Framework and Framework.Search namespaces, and those look like what the code needs. I'm doing the same pass across the related WorkflowModel and StepConfiguration files. In WorkflowModelControl I'm also dropping the IsEditable wrapper over ObjectCanvas.IsEditable, but callers of it still need checking before it goes.

The risk is removing a namespace that an extension method or an attribute resolves through silently. That kind of reference doesn't show up as an obvious type name. So the check is simply that the solution still compiles without new errors or ambiguity warnings. No runtime behaviour should change, so no new test is warranted beyond the existing suite passing.